In the ad cooldown display of CasesController, a local variable named `timer` hides the `timer` text field of the class. The code leans on `this.timer` to tell them apart, which is confusing and easy to break. The countdown should read clearly and keep working the same way.

Right now the update path computes the remaining cooldown as lastADTime minus now, plus 24 hours. It stores the result in a local called `timer`, and the class also has a `timer` field that holds the UI text. When the TimeSpan reaches zero or below, it calls DailyRewards.instance.CheckAD(). Otherwise it formats hours, minutes and seconds as two digits each and writes them through `this.timer.text`. That works, but only because of the explicit `this`. If someone drops it, or adds a line that uses `timer` expecting the text component, the code either fails to compile or reads the wrong thing.

I'll rename the local to `timeLeft` and write to the field as plain `timer.text`. Renaming the field would be the other option, but it is probably wired in the Unity inspector, so renaming it risks losing the serialized reference. The logic stays the same: the `<= 0` check and the format string are untouched. Cooldowns longer than a day still lose the day component, since only Hours is shown. A quick check is that with a last ad at 20:00 and now at 08:00 the next day, the display still shows 12:00:00.